When a Lua script calls one of the generated wrapper methods, such as SetEnemy or SetRoleCpt on role behaviour data, with the wrong receiver, the failure does not surface as an ordinary Lua error. A typical case is dot syntax instead of colon syntax, or an object of another type in the first position. Scripts should be able to catch such a mistake with pcall and get a readable message instead of an exception escaping the wrapper. This should hold for every generated method wrapper.

Each instance-method wrapper, for example _m_SetEnemy and _m_SetRoleCpt, first looks up the translator. It then reads the receiver from Lua slot 1 with FastGetCSObj and casts it to IRoleBehaviorData. Only after that does it enter the try block, whose catch turns exceptions into Lua errors. The argument reads and the interface call are protected, but the receiver cast is not. If slot 1 holds a C# object of another type, the cast throws InvalidCastException outside the try. That exception then leaves the wrapper instead of becoming a Lua error the script can handle. A nil receiver probably casts to null without complaint and fails later, at the method call inside the try, so that case already reaches the catch.

I could add an explicit type check on slot 1 that raises its own message. But the plain fix is to move the receiver read into the try, so the existing catch covers it. The wrappers keep their current shape and nothing else changes: argument order and slot numbers stay the same, and so do the calls and the returned value counts. I also adjust the SetEnemy comment, which says the read happens before the try. The same pattern appears in the IUnitBehaviorData, IRoleLogic, IUnitManagerLogic and WorldBossInfo wrappers, so each of those needs the same move. Whatever template produces these wrappers still needs a look, so that the pattern does not come back.

A test should call SetEnemy with dot syntax, or with an unrelated object as the receiver, inside pcall. It should check that the call returns false with an error instead of throwing past the wrapper. It should also check that a correct colon call still works.